Generating the enforcement-title and decision PDFs breaks on incomplete records. A company with no unit number gets a stray slash after the house number in its address field. A decision whose installment flag is unset throws during the interest calculation. A debtor with no NIP aborts filling the rest of the form. Also, if filling or saving the PDF fails, the loaded document is not always closed. The forms should come out correct when these values are missing, and the document should always be released. The sibling decision generators have the same faults and need the same behaviour.

The company address is built as street, house number, an optional "/unit", then CRLF, postal code and city. The unit part is guarded by `firma.nrLokalu != ""`. A null nrLokalu passes that test, and concatenating null adds nothing, so the house number is followed by a bare "/". The existing comment admits this. `!string.IsNullOrEmpty(firma.nrLokalu)` treats null and empty the same way, which is what the address means. I apply it to every address field in this file (F_2, P_F_02, E_2). The same expression appears in the other two decision generators, so those change too. I leave the city lookup as it is. It can still throw for a bad idMiejscowosc, and the surrounding try still skips the field in that case.

The installment test is written `decyzja.wskRaty.Value && decyzja.wskRaty != null`. The `.Value` is evaluated first, so a null nullable bool throws InvalidOperationException and the null check never protects anything. Swapping the operands would work. `decyzja.wskRaty == true` is shorter and says what I mean: only an explicit true takes the installment interest path, and null or false falls through to the non-installment branch. There are three copies in this file and more in the sibling files. I also drop the comments that describe the old throw.

For the NIP, `dluznik.nIP.Length == 11` sits outside any try. A null nIP therefore throws and abandons every field after it. I add a null check before the length test, so a missing NIP takes the A1_14 branch like any other non-11-character value. The existing comment already says that branch is for other lengths, so I update it to say null lands there too. The sibling generator keeps this comparison and gets the same guard and comment update.

The save sequence has two holes. V3() or V2() runs before the try, so if either throws, the PdfLoadedDocument is never closed. Inside the try, Close follows Save, so a failing Save skips Close as well. I wrap the version choice and the save in a try/finally that always calls `pdf.Close()`, and keep an inner catch around Save that reports through `OknaDialogowe.ErrorSzablon("Błąd zamykania PDF", ex)` and returns. Returning is a behaviour change. Before, execution went on into the next try block after a failed save. That block probably works with the output file, and running it after a failed save makes little sense, but I still need to check what it does. An exception from V3/V2 now propagates after the close instead of leaving the document open. I need to look at how callers handle that. Inside V3 and V2 most fields are already individually caught.

I considered a using block, but it would put disposal in place of the explicit Close the code already relies on. try/finally keeps the close call in one obvious place with the least change. The same restructuring goes into the generator that saves to `endFile`.

Tests should fix the address text for nrLokalu null, empty, and a real value such as "5": no slash in the first two cases, "/5" in the third. With wskRaty null and false, generation should not throw and should not take the installment interest branch. With true it should take that branch. A null nIP should leave A1_15 untouched and still fill the fields after it. Finally, when Save throws, Close should still be called, the error dialog should appear, and the method should return before the next step. That last case probably needs a stubbed document or a write-protected target path.